When a user leaves the Gadget page for a page above it and then returns, whether with Back or by closing that page, the page stops working properly. Leaving the page disposes its package services. Returning does not run Initialize again, so those services are never replaced. Any command used after the return then runs against disposed services and fails. The page should work the same after a return as it does on first visit, with working services for the same package. The same gap probably exists in other view models that follow this dispose-on-disappear pattern.

Today Initialize creates seven services from their factories, all for `_parameter.PackageId`, which Prepare sets: inventory items, condition items, inventory sets, condition sets, slope geometries, locations and picklists. ViewDisappeared disposes every one of them and unsubscribes from the geolocator. ViewDisappeared also fires when another page is pushed on top of this one. When the user comes back, the framework calls ViewAppearing and ViewAppeared but not Initialize. The fields still point at disposed instances, and the first command that touches one of them fails.

I could stop disposing in ViewDisappeared and dispose only when the view is destroyed. That would keep database handles or connections open while the page sits under others, which the current design appears to avoid deliberately. I prefer to keep the disposal and rebuild the services on the way back in. I'll move the seven factory calls into a private CreateServices method, call it from Initialize, and call it again from a ViewAppearing override. A boolean that ViewDisappeared sets and CreateServices clears records whether the services are disposed. The boolean matters because ViewAppearing also runs on first show, right after Initialize has created the services. Without the guard I would create each service twice and leak the first set. I'll rebuild before calling base.ViewAppearing so that anything triggered from there already sees live services.

A few edge cases need care. The geolocator subscription that ViewDisappeared drops is presumably set up again in ViewAppeared, but I still need to check that. Initialize is async, so if the view appears before Initialize reaches CreateServices, the flag is still false and ViewAppearing does nothing, which is correct. The same pattern applies in the other view models that dispose services in ViewDisappeared: the existing-asset contents page, activity selection and new condition item. They get the same field, the same helper and the same override. The new condition item view model calls CreateServices before base.Initialize, so I'll keep that order there.

A test should navigate to the page, push a page above it, come back and run a command that uses each service, checking that no disposed-object error occurs. It should also check that the first appearance creates each service only once, and that the services rebuilt on return use the same PackageId as the originals.